The Virtuemart product upload still reports progress and failures through the old status publisher calls. The rest of the Virtuemart synchronizer, including order download, is moving to the current status reporting interface. That interface takes informational updates and errors through separate entry points, and errors carry an explicit error flag. The upload routine should report its "Loading categories", "Load shop data", "Uploading categories", and "Done." messages and each failure message in the same way. The message texts should stay as they are. Otherwise the upload path no longer matches the publisher and stays out of step with the other Virtuemart code.

The upload routine runs the whole batch inside one try block and sends text to the StatusPublisherHelper as it goes. Plain progress goes through publishOutput: the connection step, loading shop data, uploading categories for each product, and the final "Done.". Failures go through publishOutputError. These are a failed VirtuemartProductMappingInfo.Load, a product that cannot be mapped or has a non-empty l_MapErrMsg, an upload result that is null or empty, and any exception caught at the end. The order download code is switching to UpdateStatus for progress and ReportStatus(message, true) for errors, so this file should follow the same pattern.

The conversion is direct. Each publishOutput becomes UpdateStatus with the same string. Each publishOutputError becomes ReportStatus with the same string and true as the error flag. I am not adding wrappers or a local helper here. The other files call the publisher methods directly, and matching them keeps the code easy to search. I also keep the message texts exactly as they are, including "transfering" and the formatted exception text. Anything that reads these messages should see no difference.

The control flow does not change. When mapping info fails to load, every upload item still gets an error message. When mapping or upload fails for an item, it still gets its TransferInfo.ErrorMessage and goes into x_OutUnsuccessfulTransfered. An exception still ends the batch without adding the remaining items to the unsuccessful list; that is the existing documented behaviour and I am not touching it. One thing I still need to check is that ReportStatus with true really marks the message as an error in the same way publishOutputError did, for example in colouring or error counts. Otherwise upload failures would quietly look like ordinary progress. I should also check whether the old method names are being removed from StatusPublisherHelper. If they are, every remaining caller has to be converted in the same step, and the other Virtuemart helpers probably need to be searched for leftovers.

A test should use a recording publisher. It should check that a mapping failure, an empty upload result, and an exception each produce one ReportStatus call with the error flag set and the expected text. It should check that a successful run produces only UpdateStatus calls and ends with "Done.". It should also check that the unsuccessful list and the ErrorMessage values are the same as before.